The trend chart form no longer compiles. Several calls are written as if the description lookup for archive value states and the conversion from OLE time to the chart control's time base were extension methods, and the compiler does not accept them in that form. One place also hands a Y-scale number to a method that expects a curve number. I want the form to build again with its runtime behaviour unchanged: the same marker labels, the same point timestamps and the same X-axis range. This matters because the rest of the project is being brought back to a building state.

Today the chart form gets a state's label with `((ArchiveValueStateEnum)state).GetDescriptionAttribute()`. It converts timestamps with `.OleTimeToTvTime()` in three places: the marker timestamp, each point added to `xDataSA`, and the `minX`/`maxX` bounds passed to `set_XScActualRangeMin`/`Max`. Those calls only compile if the helpers are reachable as extension methods from this file. They are not. The other files in this cleanup already call `EvveDex.Functions.GetDescriptionAttribute(...)` as a plain static method, so I will do the same here. I will also call the time helper through its static class, `TimeConvert.OleTimeToTvTime(x)`. The class probably lives in one of the interop-related namespaces, so I am adding `using AxTrView20Lib;` next to `TrView20Lib`. I still need to check where `TimeConvert` is declared.

I considered making the helpers real extension methods again, by marking them `this` in a static class. That would touch shared code that other files now call statically. The explicit static call is the smaller and more consistent fix, and it computes the same thing. Qualifying `EvveDex.Functions` in full also avoids clashing with any other type named `Functions`.

`enumCurveNumber tmp = ys.yScaleNumber;` fails because `ys.yScaleNumber` is not a curve number; it is also passed as the scale argument to `set_YScActualRangeMin`. I will add an explicit cast. That cast assumes scale N and curve N share the same numeric value. The existing code already relies on that pairing, but the enum values are worth a quick check.

The edge-case handling stays as it is. `Enum.IsDefined` still guards the cast, so an unknown state keeps its numeric label. NaN values are still plotted as 0. The bounds-conversion lines stay inside the `try`, and `finally` still resets the cursor and unlocks updates. A test should confirm the project builds. It should also confirm that loading a trend gives the same X-range minimum and maximum and the same point timestamps as before. Finally, a defined archive state should show its description, and an undefined one should fall back to its number.